The generated structure types are spread across different namespaces. Some sit in Elrilin.zenrorix.opensrc and others in zenrorix, and each refers to itself and its siblings by fully qualified names. This makes cross-references between structures brittle and inconsistent. The st_rs_book_dt structure and its ANSI and Unicode marshalling forms should instead live in the same single namespace as the rest of the generated code, with no namespace wrapper. That way every structure, and every other piece of code that uses them, resolves these types by their plain names. Field layout and conversion behaviour must not change.

Right now this file wraps everything in namespace Elrilin.zenrorix.opensrc. That covers the c__st_rs_book_dt structure, its fifteen-field positional conversions and the two marshalling structs, c__st_rs_book_dt_ansi and c__st_rs_book_dt_unicode. Inside the wrapper, the code spells out its own type with the full Elrilin.zenrorix.opensrc prefix. It does so in the explicit operator from PBAny, in both branches: the array path that builds a fresh value field by field, and the plain cast of v.Value. It also does so in all four implicit operators that copy between the runtime struct and the ANSI and Unicode forms.

The trouble is that the project does not agree on a namespace. Other generated files used zenrorix, and this group used Elrilin.zenrorix.opensrc. So a structure in one group that holds or returns a structure from the other needs a qualified name that only works while both namespaces stay exactly as they are. I am moving the whole set into the global namespace so all of these types sit side by side. This includes the area/provider structure, the function_types_list structure that refers to c__function_types_details through typeof, and the request-id helper. In the request-id helper I am also pointing the MessageBox call at Sybase.PowerBuilder.PBSystemFunctions rather than the Web variant.

I considered keeping the namespaces and adding using directives, or putting everything into one named namespace. The first leaves two namespaces that still have to be kept in step. The second would mean requalifying every reference anyway. Other files in this set are dropping their namespace wrappers, so if this one keeps its prefix, its self-references would point at a namespace that no longer exists. The simplest consistent form is to remove the wrapper and the closing brace and use bare names throughout. That is all this file needs. The fields, their defaults, the order of valueArray[1] through the fifteenth element, and the casts inside each conversion stay exactly as they are.

The edge cases are mostly about name resolution. In the global namespace, any other type called c__st_rs_book_dt, c__st_rs_book_dt_ansi or c__st_rs_book_dt_unicode would collide. The c__ prefix makes that unlikely, but I still need to check across the project. Anything that looks these types up by a namespace-qualified string, such as reflection or configuration, would stop finding them and needs a look. The same goes for the runtime's group mapping, if it records full type names anywhere. A using directive for Elrilin.zenrorix.opensrc or zenrorix left in any file would fail to compile once no types remain in that namespace. Callers that wrote the qualified name would also break. The build will surface both, but I should search for them first.

Beyond this file, every generated structure and class in the set has to get the same treatment at the same time. A half-converted project would mix qualified references to vanished namespaces with bare ones. The function_types_list file shows the pattern: typeof arguments in the array attribute and the array constructor, the Clone cast and the explicit operator all drop the prefix together.

For tests, the first gate is a clean build with no unresolved type names. After that, I would pin down behaviour that should not move. Converting a populated c__st_rs_book_dt to ToUnboundedAnyArray and back through the explicit operator should restore all fifteen fields. A PBAny holding the struct directly should cast back unchanged. Round-trips through the ANSI and Unicode forms should preserve the values. A simple check that typeof(c__st_rs_book_dt).Namespace is null confirms the type landed in the global namespace.